The image-quality wrapper in the LANTENIA namespace still carries the ALBEVIO prefix on its public types and on its main method. That name no longer matches what the wrapper is or how the rest of the project refers to it. Callers should see GBNFIQ naming on the input data class, the output data class, the wrapper class and its get-quality method. Behaviour stays exactly as it is. Only the names change, so that code and tests using the wrapper read consistently. Every caller, including the existing test that refuses a missing frame, must compile against the new names.

Today the wrapper exposes NW_ALBEVIO_ImageQuality_Info_InputData, which holds Frame, Width and Height. It also exposes NW_ALBEVIO_ImageQuality_Info_OutputData, which holds NFIQ_Quality and the MinInfo list of NW_LFS_MINUTIA. Between them sits NW_ALBEVIO_ImageQuality_Info, with a constructor, SetInput and NW_ALBEVIO_GetImageQuality. The constructor and SetInput both reject null input. The get method copies the frame to unmanaged memory, calls the native quality routine and builds the output. Its comment says Width and Height are not checked against Frame.Length. The only problem is the prefix. The task wants GBNFIQ in place of ALBEVIO.

I am doing a plain rename with no compatibility shims. I could keep the old ALBEVIO types as thin subclasses or aliases, or keep the old method as a forwarder. That would leave both names in circulation, which is the confusion this change is meant to remove. I am renaming all four public names together: both data classes, the wrapper class and the method, which becomes NW_GBNFIQ_GetImageQuality. I am also updating the field type, the constructor and SetInput signatures, and the local that creates the output object, so the file has no ALBEVIO name left. I am not touching logic, so the null checks, the missing size-versus-length check and the minutiae conversion stay as they are. I am leaving the NW_LFS_MINUTIA type and the LFS_NET_WRAPPER import alone.

Other places need updating in step. The RallaTixTests test builds the wrapper with Width and Height of 10 and no Frame. It expects an Exception whose message contains "input data is null", so it has to use the new class and method names. Any other callers across the project probably also need a search for the ALBEVIO names. The test should still pin down that a missing frame is refused with that message. That shows the rename kept the behaviour, and a compile break would reveal any call site I missed.